When the caller supplies its own serializer options to LoggingHelper.ConvertToJsonForLog, such as a camelCase naming policy, the log output should still show sensitive properties like AdGenericPassword as "********". Logs written with custom options must never reveal a secret.

The existing test never calls ConvertToJsonForLog with a camelCase naming policy. There, the StartToken password comes out as "AdGenericPassword": "********", in indented form with a space after the colon. A caller can pass a JsonSerializerOptions whose PropertyNamingPolicy is JsonNamingPolicy.CamelCase, and I want to pin down that masking survives that. If the masking looks for the property by its declared C# name, or by the serialized name under default options, a renamed property might go out with its plain value. I still need to check how the helper applies the mask when it is handed custom options.

So the test serializes a StartToken whose AdGenericPassword is "p@ss-Secret" with camelCase options. It asserts that the output contains "adGenericPassword":"********" written compactly, with no space after the colon. That is because these options do not turn on WriteIndented. The assertion therefore covers both the renamed key and the masked value. If the helper merges the caller's options with its own defaults, this expectation may need another look. The test should also keep the existing DoesNotContain check on the secret in mind for this case, since the mask is what matters most.